The SCADA simulator options grid gets built for one set of calculation options and pointed at that element. It still doesn't show or edit that element's values, because nothing positions it on the options. The grid should read and write the options it was built for, from construction on.

Today the SCADAConnectSimulatorOptionsPropertyGridEditorModel constructor sets the manager and the owner-form delegate, calls InitializeFieldDefinitions so the rows exist, then calls UpdateElementID with the calculation options ID. That targets the editor at the element but never sets Position. The rows read and write through the current position, so unless something else sets it, they are probably not positioned on the options and come up empty. The simulator's tree reads this grid to build the shutdown, pipe break and power outage collections, so the tree probably can't list those items either.

The grid only ever edits that one element, so I set Position to 0 right after UpdateElementID in the constructor. The alternative is making every caller position the editor, but that's easy to forget. I'll update the doc comment to say the editor is positioned on the options. The water simulator test should pin this down: the options hold an override and a demand adjustment, and the tree should list them under their kinds.